Cloning a Message_ExecStatus wrapper, or any of the many similar wrappers, gives a second managed object for the same native instance. Both wrappers seem to try to free that object when finalized, so it can be freed twice and crash. Clones should never free the object they share.

Right now Clone() builds a new Message_ExecStatus from NativeInstance with the one-argument constructor. The Cast overloads show the constructor comes in two forms, one taking a deleteOnFinalize flag. The one-argument form probably defaults to owning the pointer, so the original and the clone would each delete the same native object. A real deep copy would be the other obvious fix, but it would need a native copy for every wrapped type. Many of these are algorithm classes like BOPAlgo_Builder, where that is not practical. So I keep the aliasing and pass false: the clone borrows the pointer and never frees it.

One edge case stays: if the original is freed first, the clone dangles. The doc comments on two other wrappers already warn about this. The same one-line change is needed in every generated Clone() override across the BOPAlgo, BRepMesh, IntAna, Contap and related wrappers. A test should clone an instance, let both wrappers be finalized, and check there is no double free, and that the clone reports it does not own its pointer.